The settings table offers no place to store a URL for a map service or for a B2B portal. We need both as configurable string settings that default to empty, so installations can set them per site and existing setting files still load without errors.

This routine in AISUtils makes sure the settings table contains every expected column. For each name it checks t.Columns.Contains and, if the column is missing, adds it with a type and a DefaultValue. The entries in view run from FTPServer through showStaat to URLOnlineKataloge. Two new values are needed: a map URL and a B2B URL. The natural move is to follow the same pattern, adding string columns KartenURL and B2BURL with an empty default, the same way URLOnlineKataloge is handled. That way older stored tables gain the columns on load instead of failing.

The Contains guard keeps a table that already has the columns untouched. An empty default means code that reads the values must treat an empty string as "not configured". I still need to check how ini_Wert and its callers read these values, and where the settings dialog or consumers expose them. A test should load a table without the columns and assert that both columns exist, have type String and default to "". It should also confirm that loading a table that already has values keeps those values.